Row locking inside transactions is written out by hand all over the data library. Several classes each keep a private helper that selects a row by Id with FOR UPDATE, for Pago, Venta and ExistenciaFisica. Other methods inline the same SELECT for Venta and Comprobante, and some bind the id from an object rather than an anonymous parameter. The same lock query now lives in many places that can drift apart. I want one shared way to read and lock a row by table and id inside a transaction, used everywhere, with behaviour unchanged.

Today the payments file has a private static Bloquear that runs "SELECT * FROM Pago WHERE Id = @id FOR UPDATE" on the given connection and transaction. The sales file has its own Bloquear for Venta, and the physical stock file has one for ExistenciaFisica. Alongside these, the payments file inlines the Venta lock twice. In one of those it binds @IdVenta straight from the pago object. The comprobante code inlines the Comprobante lock twice, once binding @Id from the comprobante itself, and it also inlines a Venta lock. Every one of them is the same query over a different table, returning QueryFirstOrDefault so a missing row gives null.

The cause is simply growth. Each class needed a lock, so each wrote its own, and some call sites never bothered with a helper. Nothing is broken, but a change to how locking works would have to be made in every copy, and a copy that drifts is hard to spot.

The common Db class already has generic table-and-id helpers. One of them builds "SELECT * FROM " + tabla + " WHERE Id = @id" for a type T, and Existe takes cn and tx. I'll add a generic Bloquear<T>(cn, tx, tabla, id) there, matching that style. It returns cn.QueryFirstOrDefault<T> with FOR UPDATE, always binding an anonymous { id } and passing tx. I could instead keep a per-class private wrapper that forwards to it, but that leaves the duplication in name only. Inferring the table name from typeof(T).Name would also work for every case I'm touching, since the types match the table names. But Db's existing helpers take the table string explicitly, and I'd rather not tie table names to class names silently. The table name is concatenated, which is fine because every caller passes a literal.

The edge cases are the call sites that didn't bind { id }. GuardarPago-style code bound @IdVenta from pago; I'll pass pago.IdVenta explicitly. That method already returns false early when pago is null, so that's fine. The comprobante save bound @Id from c; I'll pass c.Id. When c.Id is 0 the query finds nothing, previo is null, and the c.Id > 0 guard still decides, same as before. Callers already check for null, for example v == null, v?.Status and p == null, so the null-on-missing contract must hold, and it does with QueryFirstOrDefault. Intercambiar locks two Pago rows in sequence and compares ids. Lock order is unchanged, so its deadlock behaviour stays as it is.

Beyond these four files, other files in the library probably have the same inline pattern. I'll search for "FOR UPDATE" across the project and convert what I find. I'll also remove the now-unused private Bloquear methods so no stale copy remains. Once they are gone, I need to check that no remaining unqualified Bloquear call was relying on them.

For tests, I want to pin down that Db.Bloquear returns the row for an existing id and null for a missing one. I also want to confirm that the lock really is held within the transaction. A second transaction trying to lock the same row should block until the first commits. The existing flows should behave exactly as before: aplicar and desaplicar pago, cancelar pago, intercambiar, venta edits, existencia aplicar and deshacer, and comprobante save and stamping. The comprobante save with Id 0 and the pago path using IdVenta are the two I'd target specifically, since their parameter binding changes shape.